On the BASV8060 list screen, searching by customer code gives the wrong rows. If I check one code, then type a different code and press F6, the results follow the customer name still shown from the first code, not the code I typed. The delivery-name and phone fields are also ignored as search conditions. The search should filter by the code as typed and honour the other fields. Separately, reading the Excel import file should always release the workbook and the file, even when opening it fails.

Today setSearchCond puts only tok_nm and addr1 into the session. tok_nm is the display name filled in after a code is checked, so it can still belong to the previous code when the user types a new one. That stale name is what the search script reads. I will store tok_cd instead, as typed, without sqlString, as the new comment says. nonyu_nm and tel_no will go through sqlString like addr1. The search script probably still reads tok_nm, so it needs a look to make sure it reads the new session keys. The sibling list form needs the same change, with sohin_nm in place of nonyu_nm. The test should check a code, move focus so its name fills in, type another code, then press F6. It should pin that no message appears and that only the rows for the typed code come back, N01 and N02.

In the import routine, the try now starts only after the workbook is built and the first sheet is read. If new XLWorkbook throws, oFileStream is never closed. I will open the try right after the FileStream is created. The finally then has to guard against a null workBook before it calls Dispose. In the other cleanup block, workBook is set to null without being disposed, so I will dispose it there first.